The loop in the DNP3 device-profile import that walks each "dataPoints" list is hard to read. The variable holding the "dataPoints" element is called tnPoint, while each single point inside it is called tnPoints, so the singular and plural names are swapped. The resolved data-object type is called tRoot, which suggests nothing about what it is. Anyone tracing how a point element becomes a data object misreads this code easily. The variables should carry names that match what they hold, and import behaviour must stay exactly as it is.

The import goes over the child nodes of each top-level node. Among those it picks the ones named "dataPoints", and for each child of such a list it resolves two types. One comes from the DataObject namespace and one from the Group namespace, found by a lower-cased substring match on the element name. "doubleBitInput" is mapped by hand to CDoubleBinInput and CGrpDoubleBinInput. If the data-object type, the group type and the group node under the server are all found, the code sets the start index from the first created point of the list, creates the data object, adds it to the project and applies the point's attributes through Manipulate_DataPoint.

The trouble is only naming. tnPoint holds the whole list element and tnPoints holds one point, which is backwards. tRoot holds the data-object type, next to tGrp for the group type, and "root" says nothing about that. Since the start-index rule depends on the first created point of each list, a reader can easily mix up list-level and point-level nodes with the current names.

I'll rename tnPoint to tnDataPoints, tnPoints to tnDataPoint and tRoot to tDataObject. These names follow the XML element ("dataPoints") and the namespace the type comes from. I'm leaving tGrp, itfGrpParent and itfLastDataObject alone, because they already say what they hold. I also thought about moving the two GetTypes lookups out of the inner loop, since they do the same work for every point. But that changes how often reflection runs and goes beyond a pure rename, so it does not belong here.

The renamed variables are local to this loop, so nothing outside the method changes. I have to update every use: the Name check on the list node, the inner foreach source, both Find lambdas, the doubleBitInput fallback (the null check, the name comparison and the assignment), the combined null check, and the calls to Set_StartIndex, Activator.CreateInstance and Manipulate_DataPoint. If I miss one, the build fails, or worse, a call quietly binds to the wrong node. That is the main risk, so I'll check that Set_StartIndex and Manipulate_DataPoint still get the single point element and not the list.

No new test is needed for a rename, but an existing import test, or a new one, should cover the behaviour that must not move. Importing a profile with several dataPoints lists should give the same objects under the same group parents. The start index should come from the first created point of each list. doubleBitInput should still resolve to CDoubleBinInput in CGrpDoubleBinInput. Points with unknown names should still be skipped.